The move-pad toggle and the origin-arrows toggle over the volume window are two near-identical copies of one control. Each has its own click handling, freeze flag, highlight logic, tooltip handling and designer layout, and they differ only in image, tooltip text and event name. Any fix to toggle behaviour has to be made twice, and the copies can drift apart. I want the two controls to share a single implementation while keeping what callers rely on today: the same events with the post-click state, ActivateEvents/DeactivateEvents, UpdateGuiLanguage, SwitchOff, Reset and InitState, and the same look.

Right now MoveControl is a full UserControl. It builds its own Button in a designer-style InitializeComponent, keeps an isFreezed flag and a protected ButtonChecked field, and sets a tooltip with the literal text "Move". On a click that is not frozen, it flips ButtonChecked, repaints the background and raises MovingEnabling with the new state. SetButtonBackground highlights the button with ControlLightLight only when the control is enabled and checked, and OnEnabledChanged calls it again. SwitchOff clears the flag and repaints. OriginSystemControl is the same code line for line, apart from the Origin image, the "Origin System" text, the OriginSystemEnabling event, and Reset and InitState in place of SwitchOff.

The duplication sits in two separate designer controls, each with its own generated code. Nothing in either class depends on which button it is, except the image, the tooltip string and which event gets raised. So I'll move everything shared into one base UserControl. It takes the image and tooltip text in a protected constructor, assigns Button.Image after InitializeComponent, and keeps the text so UpdateGuiLanguage can set it again. Subclasses hook in through a protected virtual OnToggled(bool). I considered having the base expose one public Toggled event and dropping the per-control events. That would force every subscriber of MovingEnabling and OriginSystemEnabling to change, so each subclass keeps its own event and raises it from OnToggled. I also add a protected SetChecked(bool) that sets the flag and repaints without raising anything. SwitchOff, Reset and InitState become one call each, and the click handler uses the same helper.

Ordering is the subtle part. The old comment says the flip happens before the event is raised, so the argument is the state after the click. In the base, Button_Click calls SetChecked(!ButtonChecked) first and then OnToggled(ButtonChecked), which keeps that contract. The frozen case must still do nothing: no flip, no repaint, no callback. SetChecked must never raise the event, because SwitchOff and Reset are called programmatically, and a callback there could feed back into the viewer. The enabled-state highlight rule carries over unchanged.

Layout and look have to stay identical. The base InitializeComponent keeps the button docked left, flat style, ControlLight border, the 44 by 63 size, the fixed single border and the 11-pixel font. The only thing it drops is the hard-coded Image line, which now comes from the constructor. Because the base constructor is protected and takes arguments, the designer can no longer open the subclasses. I accept that, since their layout is no longer theirs to edit. ButtonChecked stays a protected field in case anything derived reads it. Once no System.Windows.Forms types remain in MoveControl, its using lines can go.

Tests that reach into these controls by reflection need a look. The button field now lives on the base type, so a GetField lookup that searches only the concrete type may fail. The test file's private Part<T> helper is replaced by ToolJobsTests.F<T>, which presumably handles inherited fields. Any other test or caller that walks private fields of MoveControl or OriginSystemControl probably needs the same check.

A test should pin down four things. A click on each control flips the highlight and raises its own event with the post-click value. A click after DeactivateEvents changes nothing until ActivateEvents is called. SwitchOff, Reset and InitState set the state and background without firing the event. The tooltip text survives UpdateGuiLanguage.